The box-in solve and the attitude calibration in CalibrationSolver each carry their own copy of the same Gauss-Newton step logic: add the correction to the unknowns, stop with a ModuleException if any step is not finite, and report convergence when every step is under the tolerance. The two copies can drift apart, and any fix has to be made twice. I want this step logic in one place, with exactly the same results, tolerances, iteration counts and error messages as today.

Right now both loops do the same thing after solving their normal equations. The box-in loop walks k from 0 to BoxInUnknowns and the attitude loop walks k from 0 to AttitudeUnknowns. Each one checks IsFinite on every correction component and throws its own ModuleException message if the check fails. Otherwise it adds the component to solution or angles and ANDs a negligible flag with Math.Abs(correction[k]) < tolerance. The loop breaks when the flag is still true. The only differences are the array, the count, the tolerance and the message text.

I'll add one private static helper. It takes the unknowns array, the correction, the tolerance and the failure message, and returns the negligible flag, so each call site becomes a single if that breaks on true. I pass the message in rather than building it inside the helper, so both texts stay word for word as they are. For the bound I'll use unknowns.Length instead of passing BoxInUnknowns or AttitudeUnknowns, which keeps the signature small. That only matches today's behaviour if solution and angles are allocated with exactly those lengths. I still need to check where they are created. If correction came back shorter than unknowns, the helper would index past its end, so I'll also check that the normal-equation solves return vectors of the matching size.

The rest stays as it is. A non-finite component still throws partway through the loop, after the earlier components have already been applied, and the comparison stays strict. For tests, I'd pin three things. A system that yields NaN or infinity throws the box-in message from the box-in path and the attitude message from the attitude path. Converging cases still finish with the same boxInIterations and attitudeIterations counts. The final solution and angles are unchanged on a known data set.